The share-button test sets each button to the opposite of its expected state only after the game has started and asked the server. The server's answer may already have been applied, so the test can pass without proving anything. The preset should happen before Start runs, in both the fresh-start and restart paths.

Today the test calls Restart or StartGame first, and both end in StartGame running host.Frames(2), so share_control's Start has already asked the server. Only then does the test flip _androidGameProgressButton, _iosGameProgressButton and redeemBtn to the "wrong" state. If the answer lands during those first frames, the preset overwrites it, and the test really checks the preset rather than the server's effect. I need to run code after SceneBuilder.Build and new Host, but before the first frames.

Setting the buttons before calling StartGame won't work, because scene doesn't exist yet. Restart's whileStopped hook runs before ResetStatics and before the scene is built, so it doesn't help either. Instead I'll give StartGame an optional beforeStart action, invoked between building the host and running the frames. Restart gets a second optional parameter that it forwards to StartGame. Existing callers keep working because both parameters default to null. In the test, the preset goes in a closure that also assigns c, so c is still set when I read it afterwards. The test should still wait for ShareAnswered and 40 frames, then show android active equals key1 and ios and redeem equal !key1, in both branches.